After the app has been in the background for three minutes, the script OnPause handler is invoked directly from the background counting thread. Script calls need to happen on the main thread, so this should be fixed without changing the timing or the run-once behaviour.

Right now, when the app pauses, mBGCheck is set and a new Thread counts seconds. Once time reaches BACKGROUND_DISCONNECT_TIME (180 s), that worker thread calls LuaManager.Instance.CallObjectMethod("LuaApp", "OnPause") itself. It then clears mBGCheck and mBGCheckThread and breaks out of the loop. The Lua state is almost certainly not meant to be touched off the main thread, so the OnPause call is the problem. My plan is to post the call through ThreadManager.Instance.RunInMainThread so the Lua work runs on the thread that owns the interpreter.

I'll also move the mBGCheckThread = null reset into that main-thread callback. The reference is then cleared only after OnPause has actually run, and it is written from the same thread that calls OnPause. mBGCheck = false and the break stay on the worker, so the loop still ends right away. One edge case needs a look: if a resume or new pause arrives before the queued callback runs, the callback could null a newer thread reference. I should check how the resume path uses mBGCheckThread. A test should confirm that OnPause runs exactly once, on the main thread, after 180 s in the background.